The text component keeps the formatted, cropped string from its last rebuild in a private field called `tmp`. That name says nothing about what the field holds, so readers of the text getter and of Rebuild have to work out its meaning from context. Give the field a descriptive name. Behaviour must not change.

Today Rebuild starts from base.text, applies the upper- or lower-case modifier, crops the result with CropText and stores it in `tmp`. The overridden text getter returns `tmp` when it is non-empty and falls back to base.text otherwise, which is how Graphic picks up the formatted string when it builds the mesh. The logic is fine. The problem is only the name: `tmp` reads like a throwaway local, yet it is state that lasts between rebuilds and that the getter relies on. The summary comment on the field already says "formatted and cropped text", so I'm renaming the field to `formattedText` to match it.

This is a pure rename of a private field. The only places to update are the getter and Rebuild, and the field's own comment can stay as it is. Because the field is private, nothing outside the class should break, but I'll search the project for any reflection or string-based access to `tmp` just in case. Existing behaviour tests should still pass: raw text before the first rebuild, case modifiers applied before cropping, and no repeated cropping across rebuilds. No new test is needed.